The prebilling approval screens still call the old GaldaLor API client, and they refer to the prebilling action type by a spelling that no longer matches the shared entities. The app is moving to the new Talbevia Smart API, which picks its server from the app's environment and sends the user's token and mask. Approve, reject, the billing preview link and the chart should all go through that API, and the action-type check should use the enum's current name. Otherwise these screens stop building or reach the wrong backend.

Today this view model sends approval and rejection through GaldaLorApiService.ApprovePrebillingAsync and RejectPrebillingAsync. Open() gets the preview link from GaldaLorApiService.GetBillingPreviewUrlAsync, falls back to an empty string on null, and then escapes "#", "&" and "'" by hand. The URL-building switch matches ActionItemType.PreBilling and appends "PreBillingApproval". The new TalbeviaSmartApiService is a static class, and it offers the same three methods with matching parameters: an instance id, a property id, reason and notes strings, and the per-end-date string. So I can swap the class name at each call site without reshaping the arguments. The enum member is now spelled Prebilling, so the switch case has to follow it or the file won't compile.

I'm keeping the calls exactly as they are, including the fire-and-forget approve and reject followed right away by navigation. Changing when those calls run would be a separate change. The new service returns null on failure or when offline, and writes do nothing in that case. Open() already copes with a null URL through its ?? "" fallback, so that path still works. The using for Prism.Services isn't needed anymore, so I'm dropping it. Before I do, I should check that nothing left in this file, such as a page dialog service, still depends on it.

The sibling view model with the chart and Excel/browser launch needs the same edits. Its switch needs the Prebilling spelling. ExecLaunchExcel, OpenInBrowser, Approve, Reject and LoadData should move to the new service's methods, GetChartDataAsync included. Any other remaining GaldaLor references in the project still need a search. A test should confirm that a Prebilling action item still builds a URL ending in "PreBillingApproval". It should also confirm that approve and reject post to the prebilling endpoints with the item's InstanceId and property id, and that Open() doesn't throw when the preview URL comes back null.